Several loops in the EvroLix import code name their loop variable `File`. That name hides the `System.IO.File` class inside the loop body, so the code has to write `System.IO.File.Delete(File.FullName)` to reach the static class. It reads as though a variable is being deleted through itself, and it invites mistakes whenever someone edits these blocks. Please rename these loop variables so each one says what it holds: an old file being cleared, an extracted .mdb, or an extracted .xml. Runtime behaviour must stay exactly as it is now.

Each of these blocks enumerates a DirectoryInfo and declares its loop variable as `FileInfo File`. Some loops clear out an unpacking folder. Others pick up the extracted .mdb or .xml after `TBContext.ZipFile.UnZipFile`. Inside the loop, the local `File` shadows the `File` type, which is why the delete loops spell out `System.IO.File.Delete(File.FullName)` in full. That works, but it is confusing. It also means that anyone later typing `File.Exists` or `File.Delete` inside one of these bodies gets the FileInfo instance rather than the static class, and ends up with a compile error or a call they did not intend.

I will give each variable a name that matches what the loop is for. The folder-clearing loops over `MdbDir.GetFiles()` get `oldFile`. The loops over `GetFiles("*.mdb")` that assign `filePath` or `zbTmpPath` get `mdbFile`. The loops over `GetFiles("*.xml")` that assign `filePath` or `zbPath` get `xmlFile`. A single generic name like `fi` would also remove the shadowing, but it throws away the hint about which extension each loop filters on, and that hint matters here because the same method handles both archive formats. I am keeping the fully qualified `System.IO.File.Delete` call as it is. It is still correct, and shortening it is not needed to fix the shadowing.

Behaviour has to stay identical, and I need to keep the current semantics exactly, including the odd ones. The .mdb and .xml loops keep overwriting the target on every iteration, so when several files match, the last one enumerated still wins. When nothing matches, `filePath` or `zbPath` keeps its previous value. The comment in the code already notes that an archive with no XML leaves the archive path in `filePath` and later loads fail. That is a separate problem and outside this rename. The rename is purely lexical: each new name is used only inside its own loop body, so it cannot change which variable any other code refers to.

Other code also needs a look. I should search the rest of the file, and probably the whole project, for other `foreach (FileInfo File ...)` loops or locals named `File`, so the convention stays consistent. I also need to check that none of the new names collides with a field, property or enclosing local of the same name, because C# rejects a loop variable that conflicts with a local in an enclosing scope. Each `dir` and `MdbDir` local sits in its own block, so reusing `mdbFile` or `xmlFile` across the sibling blocks should be fine.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. The most useful regression checks exercise the unpack paths. An archive with one .mdb should set `filePath` to that file. An archive with one .xml should set `zbPath` and load it. A pre-populated Mdb folder should be emptied before unzipping. A successful build is the main evidence that the shadowing is gone and that every reference now resolves to the intended symbol.